The challenge result panel can only be filled from the `ChallengeResultData` of the `DuelResultUI` in its own `ClientMV.UI.DuelResult` namespace. The result screen under `ClientMV.UI.DeulResult` builds its own `ChallengeResultData` and cannot hand it to the panel. That screen should be able to show challenge rank, tier, exp, score and win/lose stats directly.

Today the panel has a single `Init(DuelResultUI.ChallengeResultData)`. It activates the game object and then renders. `ClientMV.UI.DeulResult.DuelResultUI` defines a separate `ChallengeResultData` with the same field names, so the two types are not interchangeable. Merging them into one type would touch every producer and consumer of both. An implicit conversion operator would hide the mapping somewhere else. I prefer a second `Init` overload that takes the `DeulResult` type and copies each field into the local type: Rank, RankRatio, Tier, TierIcon, TierIndex, PreTierIndex, Exp, ExpMax, Score, ScoreVariation, Win, TodaysWin, Lose, Concede and WinningRate. It then delegates to the existing `Init`, so the display logic stays in one place.

This compiles only if every field type matches, which I still need to confirm. I also need to check whether the source type is a class, because a null argument would then throw during the copy. Any field added to either type later will silently stay at its default until the mapping is updated. The `DeulResult` result screen probably needs a call site for the new overload. A test should fill every source field with a distinct value and check that the panel shows exactly what the native overload shows, with no field left at its default.